The test helpers that press a key and let the game answer are defined more than once. OptionTest has its own Press, SelectTest has a private Press plus Push, and MenuTest keeps another one. The path from the logo into the menu is also written out by hand in several tests. Because of this, the key-config and music tests reach into OptionTest for a generic input helper. I want one shared way to push a key and one shared way to reach the menu, so the test classes stop depending on each other's copies. Test behaviour should not change.

Today OptionTest.Press queues a key at the current frame and runs a given number of frames after it, 20 by default. SelectTest.Push does the same thing with the same default, going through its private one-line Press. The two are equivalent, so I can keep Push as the shared helper. Push is already internal and has the comment "a press, then the frames the menu takes to answer it". I will inline the key queuing into it, delete SelectTest's private Press, and delete OptionTest.Press entirely.

The other copy is the walk from the logo into the menu: push SpeedUp, wait for mMenuSceneMgr to exist and be IsInit, wait for the fade to stop. This is written out in OptionTest.ToOptions, in SelectTest's setup, and in InspectorTest. MenuTest.ToMenu already does it, but it is private and always starts from OpeningTest.ToLogo. I will make it internal and let it take an optional player, as ToOptions already does. A caller that is already at the logo can pass its player, and a caller with none gets ToLogo. InspectorTest never waited for the fade. Using ToMenu adds that wait, which should be harmless because the test saves and reads records afterwards.

In this file, KeyConfigTest, every OptionTest.Press call becomes SelectTest.Push with the same key and frame count. Where no count was given, it relies on the same default of 20. MusicTest needs the same switch. Its teardown test keeps pushing SpeedUp with 1 frame and then checks that the menu is not yet init. It must not go through ToMenu, because ToMenu would wait for IsInit. The existing assertions cover the behaviour, so the tests only need to keep passing unchanged.